Several test classes carry their own private copies of the same helpers: the first division's office and captain, sitting the player at their desk's cruncher, opening an app, clicking a labelled button, reading the screen text, running the clock and filtering vmails. The copies already drift, and every new test file copies them again. These helpers should be defined once and shared by all host tests. The city test that makes an exhausted player doze off over a report should also get its setup from shared code. No test should change what it checks.

The city tests define their own `Division`, `Office` and `Captain` shortcuts over `City.Divisions[0]`. They also have a private `SitAtCruncher` that finds the cruncher on the desk whose furniture id is `Employment.DeskId` and teleports the player onto it. Alongside these sit `Open`, which opens an additional app by name and waits two frames, `Click`, which invokes the active button whose text matches a label, `Screen`, which joins every active text except "Measure", and `Frame`, `Run` and `Mail`. The reports tests hold an identical copy of the cruncher helpers plus an `OpenCase`. The warrants tests have their own `Office`, an `OwnCaptain` and a `Board`. It is the same code spread across files.

My plan is to move all of it into `HostTest`, which every test class already derives from and whose header comment already describes it as the per-test base. The helpers become `protected`, and the duplicates in each class are deleted. I also considered a separate static helper class, but these helpers lean on the base's `Player` and the host setup, so the base class is the natural home. It also lets the call sites stay unqualified. The base gains the `using` lines for TMPro, UnityEngine.UI, CitizenContact and the model. The city tests can then drop TMPro, UnityEngine.UI and CitizenContact. UnityEngine has to stay, because the test still uses `Player.currentRoom.nodes` and other Unity types.

The dozing test sets `CreatureDiscomforts.SleepHook.HoursAwake` to 40 and the player's energy to 0.1. It then opens a resolved murder case, sits at the cruncher, opens Reports, clicks the case report and clicks Write. Its finally block puts `HoursAwake` back to 0. The reports tests probably need the same tired-writer setup, so I'm folding it into a shared `WriteTired()` and pairing it with a `Rested()` for the finally block. `Rested()` must at least reset `HoursAwake` to 0 as the old code did. If it also restores energy, that is harmless, because a fresh game is made per test anyway. The doze loop and its 1000-message guard stay in the test itself.

A few name clashes need care. The warrants tests keep a private `Open(string app, Human loggedIn)`. Its signature differs from the base's `Open(ComputerController, string)`, so it overloads rather than hides, but I should still check that each call resolves to the intended one. Their cruncher lookup by `gameLocation == Office` becomes a shared `Cruncher(Office)`. The base's `Mail(label)` keeps the same behaviour as the private one, so removing the private copy changes nothing. `ReportsTests.Written` still calls `Screen`, and it will now reach the inherited one. `SitAtCruncher` was an instance method, so it can stay non-static in the base.

Other shared pieces go in while I'm there: `HomePhone`, a `With` that sets config entries for one test and restores their boxed values afterwards, `RunTo` for an absolute game time, `Notes` and `Mails` for what reached the player, and the warrants `Board`. `Board` also joins the force and adds the two resolve questions. Callers that used the bare `OpenCase` from the reports tests need checking: they may now depend on `Board` joining the player to the office, or they may need a thinner helper. Any other test files with these copies should be trimmed the same way.

No new behaviour is being tested, so the existing suite is the check. Every city, reports and warrants test should still pass with the same assertions. The doze test should still see "You dozed off over the report.", and the note should still be signed "- " plus the kind citizen's first name. `Host.Errors(true)` should stay empty, and the sleep hook should be reset after the test so that later tests in the process start rested.